When a nurse types a "#" into a free-text field on a nursing record form, the saved value misaligns with its item ids, because "#" also separates the values. Later fields then land on the wrong items. Saving must keep each textbox's text in its own position, across all record forms.

Today, in both places where this form builds listValue, each TextBox's Text is appended as it is, with "#" as the separator. An empty first box becomes a single space, so later values still get their separator. A user-typed "#" inside a textbox is not escaped, though. When the string is later split on "#", it gains an extra position, and every value after it shifts against the item ids. I will replace any "#" in the text with the full-width "＃" before appending. This keeps the stored format and whatever splits it unchanged, and the text still reads naturally. Escaping with a backslash or changing the separator would mean touching the parsing side too, which probably lives elsewhere.

The empty check still compares the raw Text to "", so it behaves as before. The same concatenation pattern appears in the other nursing record forms, with tznr, Tznr00, tznr00 and tztxj0, and they all need the same replacement. A test should show that inputs "a#b" and "c" produce "a＃b#c", which splits into two positions. Whether the display side should turn "＃" back into "#" still needs a look.